The same "catalogue rows whose name contains X, optionally filtered by status, paged" query is written out separately in several data-access classes. Plazos and Periodos share one private helper. Lineas, Extensiones and Caracteristicas each carry their own copy with a separate LIKE parameter. Copying a freshly read record's properties onto a caller's instance is also repeated in the sales, expenses and transport-order code. This should live in one shared place so the behaviour stays consistent and fixes only need to be made once.

In this class, ObtenerPlazos and ObtenerPeriodos call a private static PorNombre<T>. It normalizes the name through Texto, which turns null, empty or "0" into "". It then runs a SELECT on the given table: the name matches with LIKE CONCAT('%', @nombre, '%') unless the name is empty, status matches unless it is 0, and results are ordered by "Nombre, Id" with paging. The line, extension and characteristic searches build the same query by hand with a separate @like parameter and order only by Nombre. The helper is private to this class, so the others can't reuse it.

I'm moving the query into the shared Db class as a public PorNombre<T> and adding an orden parameter. That lets these catalogues keep "Nombre, Id" while the others keep "Nombre", so no call site changes its sort. I'm keeping the Texto call here in the callers rather than inside Db.PorNombre. The other callers only coalesce null to "", and pushing the "0" rule into the shared method would change how they filter. While I'm in Db, I'm adding Copiar<T> for the repeated reflection property copy used in Venta, Gasto and OrdenTransporte.

The table name and orden are concatenated into the SQL, so every caller has to pass fixed literals, never user input. Tests should check three things: a "0" or null name still returns every Plazo or Periodo, the status filter Todos still means any status, and the ordering is by Nombre and then Id. Copiar should overwrite every public property.